The backlink and document-index records are documented as holding absolute file paths, and the wikilink text as the raw bracketed form. Paths should instead be stored relative to the workspace root, and link text without brackets or alias. That way an index stays valid when a workspace folder moves or is opened on another machine.

Today the doc comments on BacklinkEntity say SourceFilePath and TargetFilePath hold absolute paths, and that the link text field keeps the raw wikilink such as [[My Note|alias]]. DocumentIndexEntity says its path is absolute too. Absolute paths tie every stored row to one location on disk. Since each row already carries a WorkspaceId, a path relative to that workspace is enough to identify the file. Keeping brackets and alias in the stored target also makes lookups by note name awkward. So I'm changing the contract: paths are workspace-relative, and the link text becomes just the target, e.g. My Note for [[My Note|alias]]. The MaxLength limits stay as they are.

The comments only describe the contract. The indexer and backlink writer probably need to convert paths and strip brackets and alias. Existing rows probably need a migration or a full reindex, so I still need to check both. DocumentIndexEntity states a '/' separator, and backlink paths should probably follow it for consistency. Tests should check that a file in a subfolder is stored with '/' separators and no root prefix. They should also check that [[My Note|alias]] is stored as My Note.